The frequency bar graph in HiveMonitoring's views still asks for the graph attributes FREQUENCY_INTERVAL and FREQUENCY_VALUE. The server client's GraphAttribute enum now names these FFT (the per-bar counts) and Amplitude (the per-sample value), and other views are being moved to the new names as well. This view has to follow so that it keeps requesting and reading frequency data and its averaged bars still appear. The bars should be built and averaged exactly as before, with only the attribute names changed.

Today this view lists FREQUENCY_INTERVAL and FREQUENCY_VALUE in its static Attributes array. It takes the first sample whose FREQUENCY_INTERVAL entry is not null and uses that int[]'s length as the number of bars. Then it walks every sample that has both entries, casting the value to float and the counts to int[], adding to sumBars and incrementing cnt. The enum has been reshaped. Elsewhere InCounts becomes CountsInAll, OutCounts becomes CountsOutAll, Humidity becomes HumidityOut and RealTemperature becomes TemperatureOut. By the same pattern, the frequency pair probably maps to FFT for the counts array and Amplitude for the scalar.

The fix is a direct rename at every use: the Attributes array, the FirstOrDefault predicate, the length lookup, the null checks in the loop and both casts. I'm not reworking the averaging or the empty-data guard. The guard returns an empty IPlotBar array when no sample has interval counts, but it checks only the counts, so samples that have counts and no value can pass it and leave cnt at zero. The mapping needs care. If I swapped them, the int[] and float casts would throw at runtime, so I should confirm FFT still carries int[] and Amplitude a float. The Values indexer is used directly, not through TryGetValue, so a missing key could throw where a null is expected. I haven't confirmed how Values behaves for an absent attribute, so that still needs a look.

Any other references to the old enum names in files I haven't touched would break the build, so I should search for them. A test should feed samples with FFT arrays and Amplitude values and check the bar count and averages. It should also confirm that empty or missing data yields no bars.